The Variables class does not build. Many of its serialized properties (RESULT_RAW, the AirType and FluidType inputs, USER_ID, COIL_USE, the DM_* dimensions, VOL_*, and the TH_* values) read and write storage that is never declared. The method that snapshots a readable description for each measurement code has nowhere to put its results. Calculation also needs somewhere on Variables to store a material correction factor and read it back. Please make the class compile without changing any serialized name or any value that is currently saved, so existing saved data still loads.

Every [DataMember] property in this part of Variables is a thin wrapper around a private backing value. USER_ID, for example, is `get => this.userId; set => this.userId = value`, and some of the others have longer accessor bodies. None of those backing fields is declared. The description-copying method near the top has the same gap: the doc comment says it writes into matching description fields, and those fields do not exist either. Calculation wants to hand Variables a material correction factor and read it back later, and there is currently nothing for it to call.

The straightforward fix is to declare each missing backing field as a private field right above the property that uses it, with the type the property exposes. That gives double for the DM_*, VOL_*, and TH_* values, int for the four type inputs, bool for RESULT_RAW, and string for USER_ID, COIL_USE, and DM_PK4. The description fields are all strings, so I declare them as one block at the top of the class.

I could turn the properties into auto-properties and avoid named fields altogether, but several properties have multi-line accessors that I don't want to reshape. Explicit fields also keep every property's name, attribute, and type exactly as they are today. That matters here because DataContractSerializer uses the property name as the serialized name, and the comment warns that renaming breaks loading of old data. The new fields are private and carry no [DataMember], so they should not enter the data contract. I still need to confirm the class is marked [DataContract], so that serialization is opt-in and bare fields are not picked up.

For the correction factor I keep the value as a double and add an internal getter and an internal setter that takes an int. Calculation truncates the value it reads before passing it in, so the setter takes a whole number, and converting int to double is exact. The value is not a [DataMember], so it is not persisted, and it stays 0 until Calculation sets it. I write a short comment on it so the int/double mismatch doesn't look like a mistake. I still need to check how Calculation calls into Variables and make the names it uses match the getter and setter.

Variables is partial, so the other parts might already declare some of these names, and declaring them twice would fail to compile. I have to search those parts before adding each field. I also have to check that every identifier the description method writes to matches a declared field exactly, because those names are unusual and easy to mistype. Defaults should match what the comments promise: USER_ID and DM_PK4 are strings, so they start as null and serialize as null.

A test should round-trip a populated Variables through DataContractSerializer and confirm that every DM_*, TH_*, VOL_*, and input property comes back unchanged under its existing name. It should also load a fresh instance and check that USER_ID and DM_PK4 stay null. For the correction factor, it should set a whole number and read the same value back as a double, and confirm the factor does not appear in the serialized output. Finally, it should check that the description fields keep their copied values after the code set they came from changes.